The scene our tests build has nothing for the game's ending to use. Catching the third medallion should run the whole ending: the players placed in the hub, the splash screen as a backdrop, the conversation with the two characters, the credit pages and the final screen. After that a fresh game should start with progress wiped and settings kept. Today the scene lacks the places, panels, images and credit pages the ending needs, so the sequence cannot run. The built scene should provide them, in their starting states, so the ending can be played and checked from start to finish.

The scene builder already sets up the splash screen. It creates the buy button, makes the play button the only entry in activeGO and hands the splash to ui.splashScreen. It does nothing for the end of the game. The ending coroutine, Events.StartEndGameCG, probably reads all of its targets from an endGameRefs field on events. In our scene that field is never filled, so the ending most likely fails on a null reference as soon as it begins.

I'll build one "EndGameRefs" object and write it into events with the existing Set helper, since the field is probably not public. The splash needs a CanvasGroup, because the ending probably fades it. I'll also link the splash script itself and add the logo and the start-game text under pnSplash. The places go in the hub: PosTimoFim, PosClariceFim, a camera focus and a world canvas. A small Grupo helper makes a full-screen UI object with a CanvasGroup, a starting alpha and an active flag. That keeps the many fade targets short to write.

The starting states matter, because the coroutine probably fades from them. pnEndGame, cenaCredito and cenaFim start at alpha 0 and inactive. The first credit book starts fully visible and the other two transparent. The two credits sit under the second book and start inactive. Among the final objects, the middle one is a plain UI object and not a group, and it starts inactive. The other two are groups at alpha 0.

For the conversation I'll give Timo three sprites and Clarice four. Each character gets two stacked images: the first shows sprite 0 fully opaque, the second shows sprite 1 and is transparent, so the coroutine can cross-fade between them. cenaTalk gets an Animator that starts disabled, probably so the ending can switch it on itself. Everything except the EndGameRefs object itself hangs off the existing canvas, pnSplash and hub objects, so nothing else in the builder has to change. EndGameRefs still needs a check that its field names and list types match these assignments.

One edge case is the splash. The ending should show it as a backdrop without making its play button usable again. The list lengths are another risk. If the coroutine indexes further into the sprite lists or objsFim than I provide, it throws part-way through, so the counts need checking against the coroutine.

The test should load a save at the end state and catch the third medallion in the pirates' world. It then steps frames until the scene is replaced and asserts that no errors were raised along the way. On the last frame the players should stand at posTimo and posClarice, and the splash's activeGO[0] should be inactive. pnEndGame, livroCred2 and cenaFim should all be at alpha 1, and objsFim[1] should be active. After that it checks the new game: the book and end-game keys are gone, the starting book layout is back, Timo is at the van, and the music-off setting is kept.